The replacement permit lookup only ever offers the permit being edited, since its list is narrowed to that one record. That is no use for picking a replacement. Also, in this action state the lookup should be usable and look editable, so the user can actually choose another permit.

Right now the code builds pERMITBindingSource.Filter as the ColPermitID column name plus " = " plus refID. So the lookup bound to that source shows only the current permit, for example "PermitID = 42". A permit cannot be replaced by itself, so the comparison has to be inverted to " <> ". Then every other permit stays available and only the referenced one is left out. I am keeping the filter as a plain string on the binding source, not filtering the table, so the dataset itself is untouched. The comment above it also describes the old equality and needs to match the new meaning. The filter is still only set when nothing throws before it, because it sits in the same try block.

In the action-update branch that sets bDelete.Enabled from Field.HasValue(lueInput.EditValue), I also enable lueInput and set its Appearance.BackColor to SystemColors.Window. Other states may probably disable or grey it, so this branch has to switch it back on explicitly. A test should check that the lookup never contains refID, that it lists all other permits, and that the control is enabled with a normal background in this state.